The diagonal line-fill options in LineFillStyle are named ForwardDiagonal and BackwardDiagonal. These names copy GDI+ jargon and do not say which way the lines slant, so users pick the wrong pattern. Rename them to DiagonalDown and DiagonalUp, which users will select by name, while the rendered hatch patterns stay the same.

In the Renderer, the brush-building Select Case maps each LineFillStyle member to a Drawing2D.HatchBrush. ForwardDiagonal maps to HatchStyle.ForwardDiagonal and BackwardDiagonal maps to HatchStyle.BackwardDiagonal, each drawn with resolvedFillColor on Color.Transparent. I am renaming the enum members to DiagonalDown and DiagonalUp. DiagonalDown still produces the ForwardDiagonal hatch and DiagonalUp still produces the BackwardDiagonal hatch. The brush arguments do not change, so the output looks the same.

The enum is probably declared in another file, and its two members need renaming there. Any other switch, dropdown, serializer or saved setting that uses the old names also needs a look. Code that stores the value as an integer is probably unaffected if the member order stays the same. Code that persists the name as a string would stop loading old data, so it may need a fallback that still accepts the old names. A test should check that each new member produces a HatchBrush with the expected HatchStyle. It should also check that a value saved under an old name still loads, if persistence is string-based.